The property-grid views in ElementManagerControl register for their rebind messages with the message broker in their constructors and never unregister. The broker therefore keeps discarded views alive, and they keep reacting to messages. Only views actually on screen should receive and act on these messages.

Right now the constructor resolves `_messageBroker` through `ServiceLocator.TryResolve`. If it is non-null, it calls `AddReceiver` for `ICAMWorkflowOutputGridRebindMessage` with `GridRebind` once, and nothing ever removes that receiver. The broker probably holds a strong reference to the delegate, and through it to the view. So a view that is closed or replaced stays in memory and still runs `GridRebind` on grids nobody sees. I am moving registration into `Loaded` and calling `RemoveReceiver` in `Unloaded`. Unregistering in a finalizer would not work, because the broker reference keeps the view from ever becoming collectable. Tying registration to the view's time on screen also means that a view unloaded and then shown again registers again.

One edge case: if `Loaded` can fire twice without an `Unloaded` between, `AddReceiver` may register the handler twice. I still need to check how the broker treats duplicate registrations. The sibling grid views (step, position, operation, Docman filename, machine positioning, program name, workflow positioning) need the same treatment, including the position view's second receiver, `SelectAndExpand`. A test should show three things: a rebind message reaches a loaded view, it no longer reaches the view after unload, and it reaches the view again after a reload.